Two problems in the AI traffic code. New AI aircraft can still be handed out when the live count is already above the configured limit, because the cap only stops at exactly `max_AI`. Separately, the search for the point where a landing aircraft turns onto the runway heading stops at the wrong spot. The landing geometry it produces does not match the point that was checked. Both should behave correctly.

`GetNewAiAircraft` returns null only when `liveAI.Count == max_AI`. If the list ever grows past the cap, for example because aircraft are added elsewhere or `max_AI` is lowered at runtime, the equality never holds again and spawning never stops. Changing the check to `>=` keeps the cap working in all of those cases. The other copy of this method uses the same equality test, so I'll change it the same way and update its doc comment to match.

In the touchdown search loop, each pass copies `newDegreeTouchDown` into `oldDegreeTouchDown` and computes `newAngle` from it. It then takes the bearing from `p` to the runway point before `p` is moved 50 ft along `initialBearing`. So the bearing and `oldAngle` always describe the previous point. When the loop ends, `p`, and therefore `distOnGround`, is one step past the point that met the test. The fix is to advance `distToPoint` and `p` first and then compute the bearing and angle from the new `p`. I'm not changing the loop condition, which probably compares `newAngle` and `oldAngle`. A test should check that the angle evaluated at exit belongs to the returned `p`. It should also check that `GetNewAiAircraft` returns null whenever the count is at or above `max_AI`.